In NativeStateCodec.Encode, the root dictionary is built under one name, `root_dictionary`, and then aliased to a second name, `root`, partway through. The rest of the method, including the schema-3-and-up block and the final serialization, uses only `root`. Two names for one object make a reader wonder whether `root` is a copy or a different map, and whether later writes reach what gets encoded. Please give the root map a single, consistent name throughout Encode. The encoded bytes must stay exactly the same for every schema level.

Encode creates a `Dictionary<string,object?>` named `root_dictionary` and fills it with the chosen schema number (4, 3, 2 or 1, depending on runtime identity, quarantine, start attempt, browser-mode pending, or reconciliation), installation_id, last_seen_utc, pending, session, operation, cached_lease and retry_not_before. It then declares `var root=root_dictionary;` and uses `root` from that point on. That includes reading back `(int)root["schema"]!` to decide whether to add the quarantined, browser_mode, start_attempt and reconciliation keys. Because a dictionary is a reference type, `root` and `root_dictionary` are the same object, so the alias changes nothing at runtime. It only costs clarity. Someone skimming the method could reasonably think the schema-3 keys go into a separate map, or that the first half builds something that gets discarded.

The simplest fix is to name the dictionary `root` from the start and drop the alias, since `root` is the name the rest of the method already relies on. The other option would be to keep `root_dictionary` everywhere and rename the later uses. That touches more lines, and the longer name reads worse next to the compact style around it. Choosing `root` leaves the later block untouched. I am not changing the schema selection expression, the anonymous-object shapes, or the comments about Decode needing the full key set for schemas 3 and 4. Only the identifier moves.

There is little room for edge cases because this is a pure rename. I still need to make sure every assignment moves over, including the two that share a line with other statements: `operation` follows `session`, and `retry_not_before` follows `cached_lease`. If one is missed, the build breaks rather than behavior shifting silently. The null-forgiving cast on `root["schema"]` keeps working because the stored value is still the boxed int written at the top. I also want to confirm that nothing else in the method still refers to `root_dictionary` after the schema-3 block.

For tests, the useful check is that Encode's output stays byte-for-byte stable across all four schema levels. That means a state with runtime identity, one that is quarantined or has a start attempt or browser-mode pending, one with only reconciliation, and a plain one. Each should round-trip through Decode to an equal state. Existing codec tests probably cover much of this already, and I expect them to pass unchanged.